In the record grids, clicking a column header's content still opens the edit window, and it loads whichever row happens to be current. Clicking a row's content can also load the current row rather than the row actually clicked. Header clicks should open nothing, and row clicks should always load the row that was clicked.

Right now dataGridView1_CellContentClick builds the connection string and shows the edit form f without looking at e.RowIndex. It then takes the ID from dataGridView1.CurrentRow.Cells[0], both for label6 and for the @ID parameter of the SELECT on [Valtetec]. A header click arrives with RowIndex -1, so the form opens anyway and reads the current row. The current row may also differ from the clicked e.RowIndex. The handler already gets the clicked row in its event args, so I return early when e.RowIndex < 0, before anything is shown. I also read the ID from dataGridView1.Rows[e.RowIndex] in both places, which keeps label6 and the query on the same record.

The Consult screen's handler has the same flaw against [Nosikase], so it gets the same guard and the same row lookup. To test this, the grid event has to be raised directly with a chosen column and row, without moving the current row. The tests should check that a header click (row -1) leaves the window open and opens no details form. With two records, they should check that clicking the content of row 1 opens details for that row rather than the current one.